Deleting a short-code template goes through a method whose name and doc comment talk about setting a licence source option and a number of days. The argument the caller passes is a template id, and the call is made to remove that template. Anyone reading the host context, the store call or the caller comment gets the wrong idea of what happens. The wanted outcome is that the operation reads as deleting a short-code template all the way from caller to store. The behaviour stays the same, including the ushort narrowing of the id.

Today SetLicenseOption takes a LicenseSource and an int named days. It locks on the source's raw value and dispatches a BoolCall to the store's SetLicenseSourceOption with the host context's own handle, the services handle, the source handle, the value cast to ushort, and the error report. The only caller passes a templateId, either on the registered short-code source or on a temporary ShortCodeLicenseSource it creates when none is registered. So the numeric argument is a template id and not a day count. The names and the comment describe a different operation.

I will rename the host method to DeleteShortCodeTemplate with a templateId parameter, and rename the store method the same way. I will keep the store's signature: three handles, a ushort code, then the context. The doc comment will now warn that the template id, not days, is cast to ushort and wraps silently outside 0 to 65535. I am deliberately leaving that narrowing alone, because adding range checks would change behaviour and this is a naming fix. The caller comment about the temporary source being disposed also needs to say "template is deleted". Both branches of the caller will use the new name.

The locking and dispatch stay identical. Any other callers of either old name still need a search, since they would stop compiling. A test should confirm that deleting a template on both the registered and the temporary short-code source sends the same ushort code to the store as before.